In the redeem mutual fund page's lookup popup, a row whose description contains an apostrophe, quote, backslash, line break or similar character produces a broken click handler. Clicking the row then does nothing, or passes the wrong text. Any description should be passed to the popup exactly as stored, whatever characters it contains.

Each lookup row builds its onclick as `SetPopUpValues('id','description')`, and `item.LookUpDescription` is dropped straight between the single quotes. Because the tuple's literal flag is false, the value is probably HTML-encoded by `WriteAttribute`. That is not enough here: the browser decodes entities in the attribute before running the script, so an apostrophe still ends the JavaScript string. Backslashes and newlines are never handled for a JS string at all. I'll add a small static helper in the view that keeps letters, digits and spaces and turns every other character into a `\uXXXX` escape. The output then holds nothing that is special to either HTML or JavaScript, so it works under the existing HTML encoding. A lone surrogate is not a letter, so each half of a pair gets its own escape and JavaScript rejoins them. A null value becomes an empty string.

`item.LookUpID` is written the same unescaped way and still needs a look. A test should render descriptions that contain `'`, `"`, `\`, `<`, `&`, a newline, non-ASCII letters and an emoji. It should then check that `SetPopUpValues` receives each one unchanged.